In the search dialog, the four "search by" checkboxes (arrange, department, parent, member) can be ticked but not cleared. Unticking one leaves its criterion switched on in the search mode, so the search keeps filtering on fields the user turned off. Each criterion should follow the current state of its checkbox.

Right now each click handler clears its own bit of m_ModeSEARCH and then always ORs the bit back in: 0x1 for arrange, 0x2 for depart, 0x4 for parent, 0x8 for member. That means a click can only turn a criterion on. After the first tick, unchecking the box does nothing to the mode. The masks 0xE, 0xD, 0xB and 0x7 already keep the other three bits, so the only thing wrong is the constant being ORed in.

I'll make each handler set its bit from the matching checkbox's Checked value (m_CheckArrange, m_CheckDepart, m_CheckParent, m_CheckMember) and keep the mask as it is. I could XOR the bit on every click, but that toggles blindly and can drift out of step with the box if the handler runs without a real state change. Reading Checked keeps the mode in line with the UI.

A test should tick and then untick each box and check that only its bit changes.